A basic type node in a visualisation's interface cannot say how its value is handed to a frame or a dialog. The frame-parameter code needs to know whether a value is a template, a symbolic in-out expression, an input or output property, or not taken over at all.

Today IBasicTypeNode and the visitor interface around it describe a node's type, but nothing says how its value is used. The runtime model builder is gaining frame parameter assignments that record the type node they came from, through TypeNodeId and TypeNodeCRCId. It therefore needs that usage information on the node itself. I want one bit per kind: template, symbolic expression for in-out storage, input property, output property, and "ignore the value in the frame parameters method". So I am adding a [Flags] enum with None = 0, plus an IBasicTypeNode2 that exposes Flags and a HasFlag helper.

I am extending through a new interface and not changing IBasicTypeNode, because other implementers of that interface would break. This follows the existing habit of numbered extensions such as IVisualObjectSearchAlgorithms2. Callers should probably cast to IBasicTypeNode2 and treat a node that is not one as None. The concrete node class still needs to implement the new interface. A test should pin the enum values, and should check that HasFlag works with combined bits and that None never reports a flag.